The load-scale form's helper methods, and the similar ones in the other scale and map forms, hold values in temporary locals that are used only once. That makes short lookups harder to read than they need to be. Tidy them into direct expressions without changing behaviour.

In this form, GetControl builds the name numericUpDown_load_{n} in a local and then indexes Controls with it. GetTextBox does the same with textBox_load_real_{n}. CalculateLoadStep copies low.Value into lowVal, computes totalDiff, and divides by _sizeLoad - 1. Each of these locals is read exactly once, so I can inline the interpolated string straight into the Controls indexer and fold the step into one expression. That expression is (int)high.Value minus (int)low.Value, divided by (_sizeLoad - 1). The casts, the integer division and its truncation, and the divisor all stay the same. This is purely a readability pass, not a fix.

I'm applying the same pattern across the project. That covers the scale forms' GetControl, GetTextBox and CalculateScaleStep, and places in the main form that store a dialog result or a menu item name only to test it once. I'll keep locals that are read more than once, and I won't add new helpers. Behaviour should be identical, so the existing form interactions are what a check should confirm. In particular, the same controls should be found by name and the computed step values should not change.